The generic list type that the export code passes around is named zQuZ. The name says nothing about what the type is, and it appears in public signatures such as the table-metrics helpers and the Word and HWP writer constructors. Anyone reading or calling makeTableMetrics sees a nested zQuZ<zQuZ<zSmZ>> and has to look elsewhere to learn it is just a list. I want this list type to carry a clear, readable name everywhere it is declared or used, with no change in behaviour, so that the table and export code reads plainly.

In this file, makeTableMetrics takes a table and a bound. It starts the bound inverted so that the first cell's edges replace it. It fetches the table's cells through X5Zq and returns a row-by-column grid of cell references, or null when there are no rows or columns. getTableMetricsSize takes that grid back as a parameter, and the label code keeps its wrapped lines in the same list type. The code relies only on plain list operations: size, Add, get, construction with a capacity, and Copy and foreach iteration in the merge code. Nothing about the type's behaviour is wrong. The problem is only the unclear name, which spreads into every signature that touches it.

I will rename the type to OZList at every use. C# using-aliases cannot name an open generic type, so a per-file alias such as "OZList = zQuZ" would not cover zQuZ<T> in general. Keeping both names would also leave the code inconsistent. A straight rename keeps one name throughout. Because makeTableMetrics is public and returns the nested list, each caller has to change in the same step. That includes the PowerPoint table builder, the Word writePage and writeTable paths, and the HWP writer's fields and constructor. So do setTableInit and mergeTable, which take the export list, and checkSideLayoutTables, which builds local lists of this type. X5Zq on pages and tables returns this type too, so its declaration probably needs the new name as well. The list class itself still needs a look, to confirm that its constructors and methods come across unchanged.

There are no edge cases in the logic, because no statements change apart from type names. The null return for a table without cells and the inverted bound setup stay as they are. The main check is that the whole solution builds with no leftover references to the old name. A test should export a page that contains a native table and a wrapped label, and confirm that the grid dimensions, the table bound and the written output are identical to the output before the rename.